Intel hex files with data records at address 0x8000 or above are loaded into the flash image wrongly: the gap before such a record is not padded, so those bytes do not land at their real offset. The image must reflect true addresses across the full 16-bit range.

The hex reader currently parses each record's four-digit start address with Convert.ToInt16. Any address from 0x8000 upward comes out negative. The gap padding then never triggers, so a record at 0x8000 is probably appended straight after the previous data instead of at index 0x8000. The address field is an unsigned 16-bit quantity, so I parse it with Convert.ToUInt16 into a UInt16. That matches the field's width exactly. Widening to a larger signed type would also work, but it says less about what the field holds. Any later comparison against the image length should still behave, but I want to check it.

In the ISP tests, next to the existing GetHexFileBytes check, I write a temporary hex file with one byte at 0, one byte at 0x8000 and an end-of-file record. I load it and delete the file. The assertions pin image[0] to 1, the padded image[0x7FFF] to 0 and image[0x8000] to 2, covering both sides of the sign boundary.